The scheduled-task background service cannot store anything yet. Its shared app-service base reads, pages and saves entities, but there are no stored types for jobs, task groups, tasks or task logs, and no database context that holds them. The service should persist all four in the configured database. Reads should hand records back in the shapes the API already returns, and creates and updates should keep working from the existing request bodies.

The generic ScheduledTaskAppService requires TEntity to be a class with a parameterless constructor that is also a TPageResponseDto. A page query returns its items straight through items.ToList<TPageResponseDto>(), with no mapping step. SaveAsync either adds a new TEntity or loads the one with the given id, then copies the input's fields by name onto the entry. Nothing in that design calls for separate entity classes with their own property lists and mapping code. The simplest fit is an entity that derives from its page response DTO, so it has exactly the DTO's fields and a read can hand it on as that DTO. So I will give each of jobs, task groups, tasks and task logs an empty subclass of its page DTO, and add a DbContext with one DbSet per entity and the usual options constructor.

Some things still need checking. EF has to find an Id key through the inherited DTO properties. Those properties must be settable so the name-based copy in SaveAsync can reach them. Since the DTO base types are not entity types themselves, EF should map their properties onto each table without setting up inheritance, but I should confirm that. The host probably still has to register this context against the "ScheduledTask" connection string and create the schema on startup, because the tests point that string at a fresh temp SQLite file. A test should create a job and a task, page them back with the expected fields, and wait for task logs to show up. I will also tighten the SaveAsync comment wording.